The report test that filters the RHReport1 report (opened from buttonItem170) by the costCenter shenavar is fragile. Its seeded scale, product code and factor dates can probably clash with rows left by other tests in the same fixture, so inserts may collide or the report may pick up someone else's factors and return the wrong rows. I want this test to seed data that cannot collide with its neighbours, so it passes no matter which tests run before it.

The test empties costCenter and then inserts costCenter rows 1 and 12. It does not clear productsScale or products before inserting a scale with pk 6 and a product with code 106 on that scale. It then inserts two resid factor headers, pk 22 and 23, dated 1405/11/01 and 1405/11/02, and runs the report over 1405/11/01 to 1405/11/30. Because scale and product rows are not cleared, a scale pk or product code that another test in this class also uses would break the inserts. The report's date window is also a risk: if other tests leave factors in month 11 of 1405, they could show up in the collected rhCode/input rows and distort the assertions. I think both of these are likely, but I still need to check the other tests to confirm.

I'll move the fixture to values that are probably free: scale pk 8, product code 107, and factor dates in month 09 with the report range 1405/09/01 to 1405/09/30. Product pk 16, depo 5, header pks 22 and 23 and the quantities stay the same, so the expected output does not change. Adding delete statements for every table would also work, but it could wipe rows other tests rely on, so picking disjoint values is less invasive.

The test should still confirm that ticking only cost center 1 returns just the factor 22 quantity of 4 and leaves out the 9 from cost center 12.